When a picture is handed to the crop canvas directly after another was loaded from a file, saving the crop reuses the loaded file's name. Saved into that file's folder, it overwrites the original. A directly given picture should be saved under a new name, leaving the loaded file untouched.

The save path builds its file name from Path.GetFileName(_imageLoadedFromFilePath). That field is set by LoadInMemoryContentImage and nothing clears it when a picture is assigned directly. So after a load followed by a direct set, the crop of the new picture goes out under the old name. When no file was ever loaded, the name falls back to string.Empty. The fix has two parts. I override InMemoryContentImage so that assigning a picture clears _imageLoadedFromFilePath. I also use a fresh Guid as the fallback name instead of an empty string.

Order matters here. LoadInMemoryContentImage probably assigns the image through this same property, so it has to record the path after the assignment, or it would wipe its own path. I need to check that. I also need to confirm that the base property is overridable.

A test should load a file, then set a different picture, and save into the same folder. It should assert that the saved path differs from the source path, that the saved crop has the expected size, and that the source file still has its original dimensions.